When no picture has been chosen for the PDF export, the picture path option starts out null rather than empty. Code that treats an empty path as "no picture" can then mistake the unset default for a chosen one. Before anything is set, the default should clearly mean that no picture is added.

Every option in this class sits in a static backing field, so all instances share one set of values. Each setter stores its value and raises PropertyChanged with the property name. The flags start false, but _filepath_bild starts null. A check elsewhere that compares the path with an empty string probably treats that null as a real path and tries to load a picture that was never picked. I want the default to match what "no picture" means, so I am initialising the field to "" and updating the header comment to say that no picture is added by default.

I could instead make every consumer use string.IsNullOrEmpty. Fixing the default is smaller and keeps the field consistent with what a cleared input probably writes back. The setter still does not normalise, so an explicit null assignment stays null. I also need to check any code that tests this path for null specifically, because it will now see "". A test should confirm that a fresh instance reports filepath_bild as "" and that an export with no picture set adds none and raises no error.